The faction member panel still opens its private-chat and promote windows through the old `WindowID` identifiers. Across the modules, window opening is moving to the `Constant.WindowType` identifiers. Both buttons should open their windows through that scheme so the panel stays consistent with the rest of the game.

This handler, which sits next to OnPromote, registers the private player with ChatManager and then calls WindowManager.ShowWindow with WindowID.WINDOW_FACTION_MYTABLECHAT and a payload of 1. OnPromote opens WindowID.WINDOW_FACTION_EXCHANGEPOSTION and passes this.MemberData. Other faction, map, battle and territory code is already switching its ShowWindow calls to Constant.WindowType. If this panel stays on WindowID it is probably the odd one out. I'd rather not add a mapping layer between the two schemes. Changing each call site to the matching Constant.WindowType member is the same direct swap the neighbouring code uses.

The targets are WINDOW_CHAT for chat and WINDOW_FACTION_DISSOLVE for promote. The promote name doesn't obviously describe promotion, so I still need to confirm it is the position-exchange window and that it takes MemberData as its argument. The chat payload of 1 and the AddPrivatePlayer call stay as they are. OnPromoteDeputy and any other handlers in this file still need a look for leftover WindowID uses. A test should check that each button opens the expected window type with the right argument.